The PlayMaker PlayFab actions still point at the old `PelriRixAssets.ClientModels` namespace for their wrapper types: `TradeInfo`, `FriendInfo` and `StatisticUpdate`. That namespace is now `WeltaLin.ClientModels`. This trade action, the one that cancels a trade, has to compile against the new name and keep showing the right object type in the PlayMaker inspector.

This action calls PlayFab to cancel a trade. PlayMaker's `FsmObject` can hold only a `UnityEngine.Object`, so on every success the action wraps `result.Trade` in a freshly created `TradeInfo` ScriptableObject. That type is referenced by its `PelriRixAssets.ClientModels` name in four places: the `using` directive, the `ObjectType` attribute on `tradeInfo`, the declared type of `tradeFound`, and the `CreateInstance` call. Once the wrapper types live under `WeltaLin.ClientModels`, every one of those references needs to use the new name.

I keep the fully qualified form and don't shorten it to `TradeInfo`. `PlayFab.ClientModels` also defines a `TradeInfo`, and both namespaces are imported, so a bare name would be ambiguous. The rename is not limited to this file. The accept, get-offer, open and list-trades actions, the friends action and the statistics action all need the same swap, and any other reference to the old namespace still needs a search. Behaviour should not change. A useful check is that the project compiles, and that the inspector still limits `tradeInfo` to the wrapper type so existing FSM variables stay valid.